The viewport content and boundary getters still go through Utility.ConvertHandleToEntity. Other wrappers now turn native handles and byte buffers into objects through one shared helper. The viewport should do the same, so that every entity getter returns the same wrapper subclass for a given handle.

Right now the viewport getters call IGViewportGetContent and IGViewportGetBoundary to fill an IntPtr. They hand that handle to Utility.ConvertHandleToEntity, which picks the ImGearVectorEntity subclass. The text object and the vector entity code move to the A.HEE helpers: A for handle to entity, B for byte buffer to string, C for string to bytes. If the viewport kept the Utility route, there would be two places deciding the wrapper type, and they could drift apart.

The plan is to call global::A.HEE.A for both content and boundary. The global:: qualifier is needed because this code sits inside namespace ImageGear. I'll also update the inline comment so it names the helper the code now calls. Neither getter checks for a zero handle or reads ret, so HEE.A gets whatever the native call leaves. Its handling of a zero handle still needs a look. A test should check that content and boundary return the expected subclass, and what they return when the native call leaves the handle at zero.